Two registry-reading helpers use misleading local variable names. One holds the value actually read but is called defaultValue, and another holds an opened subkey but is called regValue. The names should say what the variables hold so the code is easier to read and maintain, with no change in behavior.

In the two-argument ReadRegistryValue overload, the result of the three-argument call is stored in a local named defaultValue. That local then turns into string.Empty when it is null. The name is wrong: it holds whatever was read, not a default, and it suggests a fallback that the null check supplies instead. The remote read has a similar problem. Inside the using block, the result of regKey.OpenSubKey(keyName) is named regValue, yet it is a RegistryKey, and GetValue(valueName) is then called on it. Anyone reading that line could easily confuse the key with the value it returns.

I am renaming them to value and subKey. This is a purely local rename. Nothing leaves either method, so callers, signatures and the null handling all stay the same. I am keeping the ternaries as they are rather than rewriting them with ??, so the only change is the names. Existing tests should pass unchanged. It is still worth checking that a missing key or missing value still yields string.Empty from the two-argument overload.